The citator-type selection in the citation handling code reads the brand's "Adaptation" value into a variable named as if it were test scaffolding, then wraps it in redundant string conversions at every check. This makes the production logic look temporary and harder to read. Tidy it so the intent is clear, with citation categorisation behaving exactly as before.

Right now the code fetches the brand setting with GetSingleBrandValue("Adaptation") into a local called testadaptation. It then runs Convert.ToString on it before comparing against "CA" in the caseCitation, legisCitation and caseName branches. The value is already a string, so the conversion adds nothing, and the "test" prefix wrongly suggests a debugging leftover. I'll rename the local to adaptation and call Equals("CA") on it directly in all three branches. I'm not pulling the comparison into a helper or a boolean flag. The switch stays as it is, so each branch still reads plainly.

Behaviour should not change. Convert.ToString with a string argument hands back the same reference, null included, so a null setting behaves the same before and after. Null handling is a separate question and can get its own look. Nothing outside this method refers to the local, so no other file needs to change. A test should pin down that a "CA" adaptation still yields Citation_Legislation for caseCitation and legisCitation, and that caseName with a non-"CA" value still yields Citation_Not_US_Court_Decision.